Uploading a question media file sometimes fails or saves bad data. A file whose name has no dot (for example "README") throws an exception during upload. Larger uploads can also be stored truncated, because the file content may not be fully read from the stream. Uploads should store the complete bytes every time and should accept extensionless file names, saving an empty extension.

Right now the upload handler allocates a buffer of FileSize bytes and makes one call to MyStream.Read, then stores that buffer in BLL.Icerik. Stream.Read is allowed to return fewer bytes than requested, and the return value is ignored. When that happens, the tail of the array stays zero and a corrupted file is saved with no error. The name handling strips the client path and then uses LastIndexOf(".") to split. When there is no dot, this returns -1. The extension line still works, because -1 + 1 is 0 and the whole name becomes the "extension". The name line then calls Substring(0, -1), which throws.

My fix is to loop on Read, advancing an offset until FileSize bytes are filled or Read returns 0. This keeps the existing byte[] and FileSize contract, so I don't need to rework the code around a MemoryStream copy. If the stream ends early, the rest stays zeroed, as it does today. For the name, I guard both splits on LastIndexOf(".") >= 0: with no dot the extension is "" and the name is left unchanged. A test should cover a stream that returns data in small chunks and check that every byte arrives. It should also cover "C:\a\pic.JPG", a name with no dot, and a name with several dots, where only the last dot splits.